The InPost parcel mapping compares par_packagetype against the bare numbers 1 to 4 to decide which parcels go out as named templates. Nobody can tell which package types those numbers mean. The check should read in terms of the existing InPost parcel dimension types and behave exactly as it does today.

When building the ParcelsSimpleForm list, the loop over vrpShipment.tb_cur_Parcel sends a parcel as a named template when par_packagetype.Value is 1, 2, 3 or 4. Any other value sends measured dimensions and weight instead. Reading .Value on a null type throws. The magic numbers hide intent, and if the enum's values ever moved, the check would silently drift from it. I'm replacing each literal with a cast of the matching EInPostParcelDimensionType member: small, medium, large and letter_a. I'll also reword the comment to name those types.

This only holds if those four members really map to 1 through 4. I need to confirm that in the enum before relying on it. Otherwise the change alters behaviour. I'm keeping the null case as it is, throwing. A test should check that types 1 to 4 still produce the template form and that another value still produces the measured form.